Once the rite opens at altar level 1, the inventory panel should let players trade honor for coins. Today clicking the inventory's exchange-coin button after the tutorial does nothing: honor stays where it is and the town's coin count does not change. Players need this trade to turn spare honor into coins.

After the tutorial, opening the inventory tab and clicking btn_exchange_coin has no effect. The cause is probably that the inventory panel's buttons are never wired up. UIController's startup initializes the hero managers and calls init on PnHeroInfo, then closes every panel, but it never touches PnInventory. I plan to give PnInventory an InitButtons step and call it from that same startup sequence, just before closeAllPanel. Hooking listeners up there, rather than lazily whenever the tab opens, means they are registered exactly once, including while the panel is inactive.

The test should cover the entire path a player takes. Starting from AfterTutorial, it sets the altar unit's level to 1 so the rite is open, gives 100 honor, opens inventoryTab, and clicks the exchange button. It should then check that honor falls to 90 and that TownMng's CoinCount rises by exactly 30000. That also confirms the coins go to the town.